This macro wrapper class carries a pile of using directives for view services, constants, resource and utility namespaces it probably no longer needs, and lacks one it now does. It should build cleanly against the current library layout, like its sibling wrapper classes, with no change in behaviour.

The file imports Allabex.Core.MonoViews.Views.Services, the Core and Meta Views.Constants namespaces, Allabex.Core.Utils.Resources, Allabex.Meta.Views.Services, Allabex.Meta.Utils, and the Meta and Core Views.Utils namespaces. As far as I can tell the class body uses none of them. It probably now needs a type from Allabex.Core.Data, which I still have to confirm against the body. The sibling wrapper classes in this namespace get the same cleanup. Some of them also stop indexing macro.Arguments with a bare 0 and use a named SourceView index instead, so this file's body needs a look for the same pattern.

I'll trim the imports rather than add aliases or keep dead ones, because stale imports hide what the class really depends on. The one risk is extension-method resolution. A namespace can look unused yet supply an extension such as the string condition parser. I keep Allabex.Core.Utils and Allabex.Core.Logging and check that everything still resolves. Success means a clean build and the macro tests (the condition, SetAttr and column-state cases) passing unchanged.